Today, dragging a reduction or proximal ML width handle far enough to push a wall of the socket past the axis gives no error. The surface turns inside out and the rebuilt socket is wrong. SocketReadjust should refuse such adjustments by raising GeoModellerException with RebuildReverse, so callers can react instead of showing a corrupt model.

After giving back the defaults, SocketReadjust applies the reductions to the sections. Then, if a proximal ML width is required, it rescales the sections with a linear interpolation from the widths at scale factors 1 and 2. After that it builds the patches with Patches(sec, …). Nothing checks the radial values a, p, m and l of each section. A large reduction, or an ML target small enough to drive the scale factor below zero, can leave some of them negative. That wall then crosses the axis and the surface reverses, and the patch and plate steps keep working on it as if nothing were wrong.

I'll put the check after the ML rescale and before Patches. At that point both sources of negative radii have already acted. The method raises GeoModellerException(GMError.RebuildReverse) if any section has a negative a, p, m or l. A value of exactly zero is still accepted. The doc comment should say the exception can be raised, because callers of the handles probably need to catch it and restore the earlier value. That still needs a look. In the editor, the patch radial displacement uses l − m, and the comment is corrected to match. A test should push a reduction, or a tiny ML, past the axis and expect RebuildReverse. It should also check that ordinary adjustments still rebuild normally.